The code that builds a payment-plan installment entity from a data row converts each amount twice in a row. This applies to the installment amount, the backup amount and the paid amount. The nested conversions make the mapping hard to read and add no value. The mapping should convert each amount once, and the values it produces, including the zero fallback for null fields, must stay exactly the same.

Right now the mapper wraps each amount in `Convert.ToDouble(Convert.ToDouble(...))`. For `TaksitTutari` the inner call already gives a double, so the outer call does nothing. For `TaksitTutariYedek` and `OdenenTutar` the inner call receives a conditional expression. That expression yields 0 when `DbNulltoNull` returns null and yields the raw row value otherwise, and the outer call again turns an existing double into a double. Dropping the outer layer therefore changes no result. A null field still becomes 0, and a numeric field still converts through the same single call. The only thing that needs care is the parentheses, because the conditional spans a line break. I have to remove exactly one closing paren at the end of each statement so that the ternary stays inside the remaining `Convert.ToDouble`.

I'm keeping the existing `DbNulltoNull(...) == null ? 0 : ...` pattern rather than rewriting the null handling, so the change stays a pure simplification. `TaksitNo`, `Odendi`, `Iptal` and the other fields stay as they are. A test should map rows where the backup amount and paid amount are DBNull and expect 0, and map rows with concrete decimal or double values and expect those exact amounts.